Buying a level on the level-select screen charges the wrong amount, and the level stays unbought. The money label also stops updating once a page turn ends, so after a purchase it shows the old balance. Buying a level should charge its listed cost, mark it as owned, and refresh the displayed money at once.

In groupselect, when the buy button is touched outside the "CarSelect" scene, the code subtracts GameManager.igotlvl[page] from money. igotlvl seems to work as an ownership marker, not a price: the test setup is moving to values of 0 and 1 while costlvl holds the prices. So the charge should come from costlvl[page], and the purchase should set igotlvl[page] to 0 to record ownership. Writing 0 is probably the "owned" marker, since level 0 is free and starts at 0. Ranking and menuboost have the same buy branch, so I make the same fix there to keep all three screens consistent.

The second problem is in LateUpdate. money.Text is set only inside the !ready block, and that block runs only during a page change. A purchase happens while the screen is idle, so the label keeps the old balance. I move the money assignment outside the guard and leave the car name, speed and cost labels refreshed only while a page turn is running. Tests should check that the money label reads the new balance right after a buy, that the charged amount matches costlvl, that igotlvl[page] becomes 0, and that Start then shows for that level.